The stored-dataset list in the WPF window can be changed from a background thread, for example while a stored set is being opened or loaded. The list view grouped over it refuses changes that come from another thread, so this can fail at runtime. Every change to the stored-set list should happen on the window's thread, so that loading and listing stored sets works reliably.

Today `StoredDatasetsSource.UpdateStoredDatasets` clears `Items` and refills it in place on whatever thread calls it. The grouped `ListCollectionView` behind `eys` is made lazily on first use through `DatasetsView.view`, so it could even be created on the wrong thread. A WPF collection view rejects collection changes from a thread other than its own, so any update that arrives from a background step breaks. The fix is to give the source a `SynchronizationContext` and have the update `Send` the replacement there. `Send` blocks until the work is done, so callers see the new list when it returns. I keep the in-place path for when no context is set, so code without a window, like the tests, still works.

Creating the view lazily is the other half of the problem. I add a start-up hook that sets the context and reads `Startup.DatasetManagement.datasetsView`. That read probably runs the static constructor, which builds and groups the view on the window's thread. The startup code calls this hook right after it creates the window, passing a `DispatcherSynchronizationContext`. A test should use a context that marks when it is running code. It should drive the flow from listing stored sets through opening to loading. Then it should check that every `CollectionChanged` event fires inside that context and that the load still succeeds.